When the PQDIF-to-PQZ converter runs out of records, it reports a failure even though nothing went wrong. Callers cannot tell a normal end of input from a real error, and a loop waiting for an end signal probably never stops. The converter should report a distinct "no more records" outcome.

Right now, when `engine.GetNextRecord` returns a null container, the converter sets `outputStream` to null and removes the task ID from `_covertTasksPool`. It then returns a `ConverterOperationStatus` with `StatusCode.Fail` and the text "No More Records". The comment even admits the status is a failure although nothing failed. The file-process side polls the converter until it sees an end code and treats anything else as a non-success. A converter that only ever says `Fail` at the end probably keeps that loop running, or at least gives a misleading result. Callers could look for the message text alongside `Fail`, but keying on a string is fragile. A dedicated `NoMoreRecords` status code says what is meant.

I keep the cleanup and the message text the same, and change only the code returned. The separate case where a container exists but `RecordsCount == 0` stays as it is. The status enum needs a `NoMoreRecords` member. The server loop is moving to `ConverterRecordCode.NoMoreRecords` and `Success`. How `StatusCode` maps onto `ConverterRecordCode` still needs a look, so the two sets of values line up. A test should pin down three things. Once input is exhausted, the call returns `NoMoreRecords`, not `Fail`. The task is gone from the pool. The server's read loop then stops without marking the file as failed.